In the BigRobbery win-display code, the variable that holds an entry of info.symbols is named neededDir, which suggests a direction. It is really a cell index used with ReelSymbols and winningOverlay. Rename it so readers understand what it indexes, matching how the other slot games are being tidied.

Inside the loop, for each i below the absolute value of info.winLinesCount, the code reads info.symbols[i] into neededDir. It then uses that value to fetch the symbol from GameState.CurrentGame.ReelSymbols and to drive winningOverlay, calling PlayWinClip and then Show. The value is clearly a cell position, so the name neededDir misleads anyone checking the indexing. I'm renaming it to cellIndex, the same name I'm giving the equivalent variable in BookOfRa. A comment there already says info.symbols holds cell indices.

This is a local rename only. There is no behaviour change and no other reference to update, and the Key check that follows still uses symbols[i] as before. The other files get similar renames of terse locals (num, flag, pos, name), so this fits a project-wide readability pass. No new test is needed. The existing win-display behaviour should stay exactly the same.